On the invoicing report, clicking the "Ready for invoicing" or "Monthly invoice" checkbox flips the cell straight away and then tries to save. If the save fails, the checkbox still shows the new value, so the screen no longer matches what is stored. When the save fails, the checkbox should go back to what it was. Separately, the Excel export is meant to show money and hour columns, and their SUBTOTAL totals, with two decimals. Instead they come out as whole numbers. Those columns should show two decimal places.

The two click handlers, for ReadyForInvoicing and MonthlyInvoice, first invert the boolean cell and then call UpdateReadyForInvoice or UpdateMonthlyInvoice. As the comment says, the cell assignment itself sets DataChanged, and the save depends on that. Both handlers ignore the result of the update call. I rely on these methods already returning a bool for success. When the save fails, for example because the service rejects it or the update method bails out early, the grid keeps the toggled value. The user then believes the case is flagged when it is not.

The fix I prefer is to check the result and invert the cell a second time on failure. This puts the visible value back exactly as it was before the click. I could instead refresh the whole grid from storage, but that is heavier, loses the user's scroll and selection, and nothing here suggests it is needed. One thing to check: the reverting assignment probably sets DataChanged again. I need to confirm that this does not start another save or leave the form marked dirty in a way that prompts the user later. A test should make the update fail and assert that the cell holds its original value. It should also assert that the cell stays toggled when the update succeeds.

For the export, Excel number format codes always use "." for the decimal point and "," for thousands grouping, whatever the user's locale. "0,00" therefore gives a grouped integer, not two decimals. Changing it to "0.00" is needed in two places: where ExcelFormatStr is set for the money and Hours columns, and on the column holding the SUBTOTAL(109…) total. A test should export a value such as 1234.5 and check that the cell's format string is "0.00".